The overdue-checkout form's load routine still declares and increments a row counter, `I`, while filling the grid. Nothing ever reads that counter. It should be cleaned out so the loop only does the work that matters and readers aren't left looking for a purpose it doesn't have.

The load routine opens a recordset of unfinished room transactions whose `lenght_of_stay` is before today. If the recordset is empty, the form disposes itself. Otherwise it walks the recordset and builds one `DataGridViewRow` per record. It colours each row via `SetStatusColur`, adds it to `GvSearchResult`, bumps `I` and moves to the next record. Within the routine, `I` is never read after the loop; row positions come from the grid itself. I'll still search the rest of the class to confirm nothing else refers to `I` before removing it.

I'm dropping both the `Dim I As Integer` declaration and the `I = I + 1` increment, rather than putting the counter to use, because nothing needs it. If a row count were ever wanted, `GvSearchResult.Rows.Count` already gives it. Behaviour stays the same, including the empty-result dispose path and deselecting cell (0,0). A quick check that overdue rows still load and colour correctly is enough.